The Kentucky return-summary PDF writer still lives under the old AlreDor namespace and class name. The new Kentucky state control and its filed-forms list need to reach it under the Kentucky state's naming, and today they cannot. Every part of the writer should move over together.

Today this partial file of AlreDorReturnSummary does two jobs. It holds ShowKY_Tang_Prop_Tax, and it also declares the class's shared state: the original and output PDF names, the pdi and page counters, the PDFlib_dotnet.PDFlib handle mobjPDF, the filer's address and phone strings, mstrKYPrimaryFullName, mstrcolSTOtherForms, mstrPrimarySSN and mstrOutPDFPrefix. The new filed-forms list and the Kentucky main control refer to OLTSTKYPDFAuditReturnSummary in the NorsaVo.ZentaNex.OLTSTKYPDFAudit namespace. So every partial file has to be renamed the same way, or the pieces split into two classes. Renaming all of them together is more direct than adding a wrapper under the new name.

I am also taking the field declarations out of this procedure file, so that this file holds only procedure code. The fields must still be declared exactly once in some other partial. I still need to check where that is, and that the type of mobjPDF still resolves once the other partials drop `using PDFlib`. If no other partial declares them, the class won't build. The constructors still set gstrControlName to "AlreDorReturnSummary", and anything that reads that string probably deserves a look. A test should build the whole class under the new name and confirm that a forms-list key, such as KY740, writes that form alone.